Several methods in the SpaceTntMan unit script use placeholder local names that say nothing about what they hold, such as num, num2, vector, array, component and component2. Examples are the nearest-waypoint lookup, the explosion pass over nearby colliders, and the hit-punch animation. The same pattern runs through other unit scripts. Reading or changing these methods means working out each variable's role by hand, which slows review and invites mistakes. The locals should carry names that say what they hold. Behaviour must stay exactly the same: the same waypoint chosen, the same units pushed or triggered, the same punch tween.

In SpaceTntMan, ReturnNearestWaypointIndexInListToPosition keeps a running minimum in num, seeded with float.PositiveInfinity. It compares each Vector2.Distance, held in num2, against it with a strict greater-than. Because the comparison is strict, the first of several equally distant waypoints wins. In the explosion branch, taken when _damageGoopalo is false, vector is the transform's 2D position and array holds the Physics2D.OverlapCircleAll results within explodeRadius. For each collider2D, component is the UnitControl and component2 its phy2d. Trindun and missing units are skipped. phy2d gets try_explosion, and ExplodingUnits get UnitClicked. The punch method names its Transform local transform, which shadows the inherited member in name and is easy to misread. It also uses num for the tween duration.

I'm renaming only, so the names should describe roles. In the waypoint method that means minDistance and distance. In the explosion pass: explosionPosition, colliders, hit, unit and phy. For the punch: spriteTransform, because it is AliveTk2DAnimator's transform and not the unit's, plus duration. The other unit scripts being touched, FlyingLogic, WaterPistoler and Dino, use the same vocabulary. Keeping one set of names across them lets readers compare the near-identical explosion and waypoint code directly.

I'm deliberately not merging the duplicated nearest-waypoint helpers or explosion loops into a shared utility, even though the repetition suggests it. Their filters differ. Dino and WaterPistoler skip waypoints behind the walking side, FlyingLogic spares civilians, and SpaceTntMan skips Trindun. Consolidating would be a behavioural refactor, not a naming pass. I also keep the odd negated conditions like !(unit == null) as they are, so each expression is provably unchanged.

The edge cases to watch are scoping and shadowing. The new names must not clash with fields or other locals in the same methods, and spriteTransform removes the existing shadowing rather than adding any. A test or quick play check should pin down three things: the same index is returned for tied distances, Trindun is still excluded from explosions, and the punch still uses 0.3 duration, vibrato 10 and elasticity 1.